When an external connection locates a number value after its PreString in a file (for example "length = 2.5 m"), the value is not cut off at the space that follows it. The text after the number, such as a unit, is taken in as well. The value should end at that space, with any spaces before it left alone, so that the configured files are handled correctly.

In the number-value branch of the scan, `idx` goes up by one for every value character, and it only stops on a space when `idx < 0`. Since `idx` only grows from zero, that never happens. A space after "2.5" therefore doesn't end the value, and scanning carries on into " m". There is a second problem: because `idx` counts only value characters and not positions, any leading space before the number makes it wrong as an offset into `substring`.

I'll make `idx` a position by setting it to `i + 1` after each value character. A space then ends the value only when `idx > 0`, meaning value characters have already been seen. In that case `idx = i` and the loop breaks. Leading spaces still pass through, which matters because PreStrings like "length =" are usually followed by one. If the number runs to the end of the text, `idx` is left just past its last character.

I still need to check how the code after the loop uses `idx` to cut or replace the value. The Quantity branch is separate and I'm leaving it untouched. A test should run a connection whose input line carries a unit after the number. It should check that the value is read or rewritten without disturbing " m", and that the script's squared result comes back.